Cloning a DRATARAArbMemoryConfigureParameters object gives a copy whose internal self-references still point at the original. If the clone is modified or used on its own, it reads or writes the original's state, so copies are not independent. Separately, the Complete event's add and remove accessors take a lock manually. If handler registration throws, the lock is never released and later event subscriptions deadlock. Clones should be fully self-contained, and subscribing to or unsubscribing from the event should always release the lock, even on failure.

Clone currently calls MemberwiseClone and then calls Clone on fields such as ID. MemberwiseClone is shallow, so m_DRATARAArbMemoryConfigureParams and m_DRATARAArbMemoryConfigureParams2 are copied as-is. These fields hold a reference to the parameters object itself, probably cached as interface-typed views. The clone therefore keeps pointing at the source object, and anything it reaches through those fields touches the original. The fix is to repoint them at params0 right after MemberwiseClone. m_DRATARAArbMemoryConfigureParams is set unconditionally. m_DRATARAArbMemoryConfigureParams2 is set only when the original's field is non-null, so a clone of an object that never had that field set keeps it null. I still need to check whether other fields in the class hold self-references the same way and would need the same treatment.

In the Complete event accessors, Monitor.Enter and Monitor.Exit bracket the calls to AddCompleteEventHandler and RemoveCompleteEventHandler with no try/finally. An exception from the algorithm, or from reading PhysicsParameters.Guid, would leave m_eventLock held forever. Wrapping the body in a try/finally would also work, but a lock statement does the same thing more idiomatically with less room for mistakes. The behaviour inside the lock stays the same: the cast to ICRFSArbMemoryConfigureEventsAlgorithm and the null check are unchanged.

Tests should confirm that after cloning, both self-reference fields on the clone refer to the clone and not the original. They should also cover a source whose m_DRATARAArbMemoryConfigureParams2 is null and confirm it stays null on the clone. For the event, a test can make the algorithm throw during add and then check that a later subscribe or unsubscribe from another thread still completes.